The listener's bind/listen failure handling checks raw Winsock numbers (10048, 10049) against the exception's error code. That is opaque and platform-tied. "Port already in use" and "address not available" should be recognized by meaning, so the right message reaches TcpExMsg reliably.

When binding or listening fails, the catch block closes sockTcp and then switches on se.ErrorCode. Its cases are the literal Winsock values 10048 and 10049. Each case builds a RevMsg and raises TcpExMsg. ErrorCode is the native error number, so these magic numbers only mean "address in use" and "address not available" where the underlying codes match Winsock. Elsewhere the cases may never match, and the failure would fall through unreported. The numbers are also hard to read without the comments beside them.

I'll switch on se.SocketErrorCode and use the SocketError enum members AddressAlreadyInUse and AddressNotAvailable. The runtime maps platform errors onto this enum, so the cases match by meaning. Keeping the raw numbers under a named constant would still tie them to Winsock. The case bodies stay the same. A test should bind the same port twice and assert the in-use message is raised. It should also bind a non-local IP and assert the address-invalid message.